Calls to the backend services misbehave in two ways. GET requests go out without the authorization header, so endpoints that need a signed-in user reject them or return nothing, even when the app is authorized. Typed GET responses are also decoded wrongly. Any JSON payload that contains a colon inside a value, such as a time, a URL or nested objects, is cut apart and either fails to deserialize or produces a wrong object. GETs should carry the same auth header as posts, and responses should deserialize into the requested type as sent.

The POST path already adds `STR_AuthHeader` with `AppContext.Current.AuthHeader.ToString()` when `IsAuthorized` is true. It uses `DefaultRequestHeaders.Add`, which validates the value against the header's format rules and can throw for a custom token format. Both `GetRequest` overloads create a bare `HttpClient` and send no auth header at all. That is why authenticated GETs fail. In `GetRequest<T>`, the body is read to a string, split on ':', and the first or last fragment has braces trimmed before it goes to `JsonConvert.DeserializeObject<T>`. That only works for a single-property wrapper with no colons anywhere else, so real payloads break.

I want to switch every header addition to `TryAddWithoutValidation`. The header value is passed through as-is and never throws on format. Both GET methods will add the header as well. Unlike the POST path, I'm not putting an `IsAuthorized` check around it in the GETs. That means `AuthHeader.ToString()` runs even when nobody is signed in. I need to check what `AuthHeader` is in that state, because if it is null this throws. For the body, I'll deserialize the whole string straight into T. The stripping was probably there to unwrap a wrapper object like `{"Result":{...}}`. Now it will only work if T matches the actual response shape or the service returns unwrapped JSON. I'll have to check the service contracts and the types callers pass, and maybe adjust the DTOs or the service response format. That probably explains why other files change too.

Tests should cover three things. A GET made while authorized must carry the auth header. A header value the validator would reject must not throw. A JSON body whose string values contain colons, such as a timestamp or URL, must deserialize into T with every field intact.